The ornament strength panel breaks when it opens with no ornament, which is its default argument: the panel logs errors, and pressing 强化 with nothing selected raises errors as well. Browsing to the next ornament afterwards should show that ornament's level. The next-level target is also computed against the previously shown ornament's cap, so the exp bar can aim at the wrong level.

Right now SetTargetData dereferences defaultOpenOrnament.OrnamentBagInfo right away to pick nextStrengthUpData. When the panel opens through OpenAndSetData with no ornament, that dereference fails. The same check also reads maxStrengthLev before the method recomputes it for the new ornament, so it uses the cap of whatever was shown before, or 0 on first open. My fix is to return early when the ornament is null, and to move the next-level lookup below the cap computation so it compares against the current ornament's cap. OnQiangHuaClicked also reads OrnamentBagInfo.lv without a check, so it needs a guard on both defaultOpenOrnament and OrnamentBagInfo.

I'd rather fix this inside the panel than make every caller pass an ornament, because the panel's own default is "none". The test should open the strength panel with no ornament and press 强化. It captures Error and Exception log messages through Application.logMessageReceived, advances one frame, and checks that nothing was logged. Then it presses btnNextOrnament and checks that lblEnhanceLev reads "Lv.2", which probably depends on the fixture's bag contents. Last, it closes the panel so the refine test that follows starts clean.